The cameras that the test setup builds for the scenes are not letterboxed correctly on screens that are not 16:9. GameManager.SetResolution fits each camera's 16:9 viewport to the actual screen, but the cameras built here do not record their original viewport rect. This includes scene cameras, the BlackScissor camera and any camera a placeholder creates. Every camera should carry its 16:9 rect so resolution changes behave the way they do in the real game.

Today a camera built here is just a bare Camera. That applies to BlackScissor, which is taken from UnityPlayer.Prefab with a Camera, and to cameras made through placeholders. GameManager.SetResolution probably looks up each camera's CamViewportRect to find the rect it should scale, so these cameras either get skipped or break that code. I want one small helper that adds a CamViewportRect to a camera's GameObject, sets its viewportRect to the camera's current rect (the 16:9 one), and returns the camera. Returning the camera lets the helper wrap existing expressions inline: Child<Camera>(...) calls, g.AddComponent<Camera>(), and the BlackScissor prefab, where I get the Camera, wrap it and take .gameObject back.

Some cameras are not built explicitly. They are the placeholders that scripts name by type, so I also register a PlaceholderContent for typeof(Camera) that calls the same helper. I do this at the start of the registration method, before any scene registers. The other files must wrap their own explicit cameras too: the play field's MainCam, ComposeChartUIBGCam, the UI Camera prefab and the lobby root's Camera. One thing still needs a check: a camera built through a placeholder and also wrapped explicitly might end up with two CamViewportRect components. A test should change the resolution to a non-16:9 size and assert that each camera's rect is letterboxed from its stored 16:9 rect.